The enum that describes how page sections are numbered (numeric, Roman or alphabetic, upper or lower case) has a name that implies it belongs to individual page numbers. In fact it describes a numbering scheme for a whole section, and the same enum also sets list bullet types in sub-lists and the styles read back when merging documents. The misleading name makes section and list code harder to follow. The enum should get a name that matches what it describes, used the same way everywhere, with no change to the output written for page labels or bullets.

PageSection stores its numbering style in a field that defaults to Numeric. It takes the style through both internal constructors, exposes it as the public NumberingStyle property, and turns it into a single byte in StyleCode. The mapping is D for Numeric, R and r for upper and lower Roman, A and a for upper and lower alphabetic, and 0 for anything else. The enum is called PageNumberStyle, but it is really a property of a section. Elsewhere it also stands in as SubList's bullet type, as the BulletType of ListItemBase, and as the result of ToNumberingStyle in the merging code. I want a name that fits all of those uses, so I am renaming the internal enum to SectionNumberStyle.

Because the enum is internal, renaming the type itself is the right move. Adding an alias, or a second enum with conversions between the two, would only leave two names for one idea. The member names stay exactly as they are: Numeric, the Roman and alphabetic variants, and None. So every switch keeps its meaning, and StyleCode still emits the same bytes. The default branch still returns 0 for None. Renaming the type does not touch member values, and the field defaults stay Numeric here and None in the merging class.

Every reference has to move together or the build breaks. That covers this class, the section Begin overloads, the enum declaration, SubList and its list-item interface, the bullet drawing code with its None checks, and the merging code's style mapping. Other files that are already being touched for related renames should also be checked for any leftover uses of the old name. A test should check that a section created with each style still writes the same label style byte, and that a merged document's labels still map back to the same styles.